The user tests cannot set a user's password or seed rows the site itself won't create, such as a user with no type. The web app also ignores any supplied password today. Tests need both so they can check that a given password is stored and that the user list copes with typeless rows.

Today the test helper's CreateUser sends a name, type 2, email, age 30 and gender F to GetJsonUserAfterCreate. The controller then fixes the password at "XYZ". That action will start reading UserPassword from the request, so CreateUser has to send one, or every created user ends up with an empty password. I derive it as the name plus "pw", so each test can predict it without extra bookkeeping, and I note that in the comment.

The users-list test needs a hcuser row with no TypeId, which the site's create path probably never makes. So I want a way to run a statement directly against the database that ./run.sh serves. I could add a MySQL connector package to the test project, but starting the mariadb client with the hcapp credentials on 127.0.0.1 and the hcdb database is smaller. This relies on the client being on PATH, and I only wait for it to exit without checking the exit code. A failed insert would therefore only show up later, when the assertion that the typeless user appears in the list with a null hcusertype fails. The tests should pin down that the stored password matches what was sent, and that listing still succeeds with the "Users Selected successfully" message.